Several editor behaviours are broken and nothing catches them. The word limit stops the user typing an ordinary "s" instead of only on separators. Uploaded image URLs should keep the site's port. Pasted script handlers should all be neutralised, not just some. A format error message containing an apostrophe should still show. In the designer, the font colour list should save as readable text ("Red,#123456") that loads back, and an empty hyperlink list should save as empty text. I want these fixed and covered by tests so they stay fixed.

The word counter script builds its separator test with new RegExp('(\s|...)'). Inside a JavaScript string literal, \s is not an escape and collapses to a plain "s". So the regex treats the letter s as a separator. When a user reaches the word limit, typing an "s" gets blocked as if it started a new word. The same collapse affects the trimming regex further down. Both need \\s so that the browser's regex engine receives \s. The test should press key 115 and key 32 at the limit and expect only 32 to call preventDefault.

The colour converter has two problems. Its CanConvertTo asks whether the target is Color[] and then falls back to base.CanConvertFrom, so the designer is never told it can write a string. ConvertTo joins Color.Name, which gives hex ARGB digits for unnamed colours, and ConvertFrom probably cannot read those back. I'll check for typeof(string), defer to base.CanConvertTo, and use ColorTranslator.ToHtml. That gives "Red" for named colours and #RRGGBB for others, which round-trips. I could have written a custom hex format, but ToHtml already matches what HTML colour parsing expects. The hyperlink list converter should likewise turn null into an empty string. Its current handling still needs a look.

The remaining script pieces are RTB_stripScript, RTB_ChangeUrl and RTB_Format. I want to pin these down rather than assume they work. stripScript must rename every on* attribute in a tag, onclick and onload alike, to onclickX and onloadX. ChangeUrl(false) should build an absolute URL from window.location.host, so a site on port 8081 keeps it. Format is generated with an error message, and an apostrophe in that message must be escaped inside the emitted JavaScript string, or the whole script fails to parse. Whether each of these is wrong today still needs checking against the generated text. The test will tell me.

To test the scripts I'll run the generated JavaScript in node rather than reimplementing its logic in C#. That exercises the real strings, including escape collapses like \s that are invisible when reading the C# source. GetScriptStripping, GetScript_WordsSetting and GetScript_WordCounter are non-public statics, so I'll reach them by reflection. I'll stub navigator, document.getElementById (returning a counter at 3), window.location, and alert mapped to console.log. The editor stub reports WordsLimit 3 and body text "one two three", so count is at the limit. The helper writes a temp .js file, captures stdout and stderr together so syntax errors surface in the assertion, and strips carriage returns.

One exact string assertion covers all four behaviours. Its expected output is the stripped tag, "blocked 32", the URL with the port, and the unmangled message. The converter test goes through TypeDescriptor on RichTextBox, so it checks the converters actually attached to FontColors and HyperlinkList. It asserts CanConvertTo(string), the "Red,#123456" text, that the second colour reads back to the same ARGB, and that null gives "". Node has to be on the path for the first test.